In the HTML export, ListItem rows always emit six cells and fill the Default cell from the item's own default, even when the table has no Default column. The rows then misalign with the header. ListItem rows should follow the hasDefault argument, as numeric rows do, so every row has the same column count.

Right now the ListItem branch ignores the hasDefault argument. It checks li.HasDefault, and whatever that gives it wraps in "<td>…</td>", so the row always has six cells. When the caller builds the table with no Default column, ListItem rows get one cell too many. The existing comment says this on purpose, but it disagrees with how numeric rows are handled. The fix is to make hasDefault decide whether the Default cell exists at all. li.HasDefault then only decides what goes inside it: DefaultValueString, or an empty cell. I build the whole "<td>…</td>" into writeDefault and leave it empty when there is no column, so no empty cell slips in. I also rewrite the comment to match.

The case to watch is hasDefault true with li.HasDefault false. That row must still emit an empty Default cell to keep its alignment. Tests should cover all four combinations of the two flags and check the cell count against the header. Callers that pass hasDefault probably need a look to confirm they pass what the header expects.